When building the grid rows for a load, a single record with a null validation code, or a medication or responsible ID missing from the parameter lists, throws partway through mapping. Every column after that point is then left empty for the row. Rows should map fully, with the affected field left blank instead of the whole row being broken.

The mapping block fills a view model column by column, gated on columnasACargar. For CodigoValidacion it calls .Value on a nullable, and the existing comment already says this throws when the value is null, so every later column is skipped for that row. Medicamento and Responsable have the same weakness. The code looks up RepositorioParametros.Medicamentos or .Responsables with FirstOrDefault and then dereferences Descripcion or Nombre directly. An ID greater than zero that has no matching entry in the repository gives a null, which causes a NullReferenceException with the same effect on the rest of the row.

I'll guard each spot locally rather than wrap the whole loop in a try/catch, since a catch would still lose the remaining columns. For the nullable I check HasValue and otherwise leave vm.CodigoValidacion untouched. Its default is probably fine, but I should confirm what the grid shows. For the lookups, null-conditional access leaves the text null. A test should pin a row with null CodigoValidacion and a row with an unknown MedicamentoId or ResponsableId, and check that ErrorValidacion and the later columns are still populated.